The document viewer class lacks a group of small shared entry points for routine work. These cover joining strings, turning an integer into text, getting a control's child controls, starting, closing or saving the graphics state of a PDF, scaling an image, setting the viewer's display quality, setting the TWAIN pixel type and opening the TWAIN source setup dialog. Code that expects to reach these operations through the viewer class probably cannot build or run. They should be available on the class and behave like plain calls.

ViewDoc currently ends after its last region and has no shared helpers. The sibling classes are getting matching groups of Friend Shared routines. ViewImage gets contrast, rotation, size and paper-size helpers. MyApplication and DlgWait get OCR, feeder, thread and page helpers. Callers probably expect ViewDoc to offer its own set. I'm adding a "helpers" region in the same style. Each routine takes its real arguments plus two trailing integers, key1 and key2, the same shape the sibling helpers use. Why those two integers exist is unclear to me. In most of these routines they are ignored, and I keep them only so every helper has the same calling convention.

Most of the helpers just forward the call. ConcatThree joins its three strings in order. IntToString uses CStr. GetControls returns target.Controls. ScaleImage, SetDisplayQuality, SetTwainPixelType and ShowTwainSourceDialog pass their arguments straight to GdPicture. RunPdfCommand is the only helper that branches. It switches on key2 Xor key1: 90 calls NewPDF, 91 calls SaveGraphicsState and 92 calls CloseDocument. Every other value does nothing. That matches the Select Case pattern in ViewImage.SetControlProperty and DlgWait.ApplyPageOperation, and it is more consistent than writing three separate PDF helpers. I'm adding a short comment so the meaning of each code is written down.

Call sites that should go through these helpers still need checking, and the helper names must not clash with anything already declared in ViewDoc. A test should check that RunPdfCommand calls the right GdPicturePDF method for each of the three XOR results and does nothing for any other value. It should also check that ConcatThree keeps its argument order and that the pure forwarders pass their arguments through unchanged.